When a player's progress is first loaded from the cloud and no save exists there yet, whatever they had already saved on the device is thrown away. The game uploads an empty save, clears the local copy and starts them at zero. It should instead upload the progress already on the device and keep playing from it.

A few related rough edges should also be fixed in the same pass:
- Storage errors from failed tasks are never reported in detail.
- A second load can start while the first is still looking up the save path.
- Building a storage reference fails when storage or authentication is not set up yet.

In the play-data load coroutine, the branch for "nothing in the cloud yet" does three things in order. It serializes an empty dictionary and passes that to `savePlayData`. Then it calls `PlayerPrefs.DeleteKey(name)`. Last, it invokes `loadData` with `PlayerPrefs.HasKey(name) ? PlayerPrefs.GetString(name) : string.Empty`. That check runs after the key is deleted, so the callback always gets an empty string, and the cloud now holds an empty save too. Device progress is lost both ways.

I want to read the local value once, before anything is deleted, and fall back to the empty JSON only when there is no key. That one string is both what gets uploaded and what goes to `loadData`. A test should write a device `PlayerPrefs.json` whose play entry holds a known gold value, then boot. It should assert two things: the user's gold matches that value, and the uploaded save file carries it.

The other fixes are smaller:
- **Error reporting.** `DisplayStorageException` casts the exception straight to `StorageException`. Task faults probably arrive wrapped in an aggregate, so the cast yields null and the error code and HTTP result never print. Unwrapping with `GetBaseException()` first fixes this.
- **Overlapping loads.** `accessingPlayData` is set only after `getRecentlyPlayDataFilePathFromDatabase` returns, which leaves that whole lookup unguarded against a second load. I'm moving the assignment ahead of the lookup. The early `yield break` exits after the lookup will then run with the flag already set. I still need to confirm each of those paths clears it; otherwise the next load is locked out.
- **Storage reference.** `getPlayDataReference` calls `storage.GetReferenceFromUrl` unconditionally. It should return null when `storage` is null, or when `authentication` is null outside the editor. In the editor the path uses the machine name instead of a user, so auth isn't required there. Every caller of this method needs checking to make sure it handles a null reference rather than dereferencing it.